The terminal registration screen needs to let the user pick which fingerprint reader type each terminal has. The types come from the BIOMETRIA table that login already creates. Today the typed dataset has no way to load that table, so the form has nothing to fill a biometrics combo box from. The dataset should expose the BIOMETRIA table, with its Id and tipo columns, and there should be a table adapter that fills it the same way the existing tables are filled. The screen can then offer the reader types as choices.

Right now the REPDataSet constructor builds its tables through Monta, which adds each table and relates any table with an IDTerminal column to terminal.codigo. Each table gets a typed accessor that casts Tables["name"], and the table adapters are thin subclasses of the generic Adaptador. BIOMETRIA is not among them. The new CadTerminais form binds a combo box to a bIOMETRIABindingSource and calls bIOMETRIATableAdapter.Fill(rEPDataSet.BIOMETRIA) in its Load handler, so both the table and the adapter have to exist.

I define BIOMETRIADataTable with the name "BIOMETRIA" and two columns: Id as Inteiro and tipo as Texto. Those match the table login creates. I add it with Tables.Add after the Monta call instead of passing it into Monta. BIOMETRIA is a lookup list of reader types and has no IDTerminal column, so Monta would not relate it to anything anyway. Keeping it outside Monta makes clear it plays no part in the terminal relations. I also add a BIOMETRIA accessor beside the others, and a BIOMETRIATableAdapter next to TbConfigTableAdapter. Adaptador probably derives its SELECT from the table name and columns, so nothing more should be needed. I should still check how it handles a table with only these two columns.

Edge cases: the table name and column names must match the database exactly, including case, or Fill will either fail or leave the columns empty. The form fills the lookups before the terminal table, so the combo box is populated before the terminal rows are bound. A test should check three things: the dataset exposes BIOMETRIA with Id and tipo, no relation is created for it, and Fill loads the rows that login inserted.